Some local variable names in the window/command code of the contacts WinComponents namespace are cryptic and make the code hard to read. The tool box and options windows build their user control into a variable called `wuc`. The export routine uses `cr`, `tempNodes`, `tempStrings` and `ci` for the category representation, the category ids, the path strings and the loop item. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability clean-up so that the next person changing the export or window code does not have to decode the names first.

The method that opens the tool box creates a `CommandsUC`, sets its `ContactsStorage`, and wraps it in an `AgileWin<CommandsUC>` titled "Tool Box". The options method creates an `OptionsUC` from `settings.WindowsOptions` and `settingsData` and wraps it in an `AgileWin<OptionsUC>` titled "Options". Both hold the control in a local called `wuc`. It is unclear what the "w" is meant to stand for, and it adds nothing. I'll use `uc` in both, because the type is already in the declaration and these blocks are only a few lines long. A longer name like `commandsControl` would be fine too, but `uc` matches the `UC` type suffix and keeps the two methods consistent.

The XML export is where the names really get in the way. It makes a `Database.CategoryRepresentation` from `navData`, calls `Init()`, and then loops over people and companies. For each one it adds the contact to `contacts`, fetches `navData.GetCategoriesOfContact(item.Id)` into `tempNodes`, and converts each `ci` into a path string in `tempStrings`. It uses `GetCategoryPathOfPerson` for people and `GetCategoryPathOfCompany` for companies. Each list then goes into `categories`. The comment above already says `categories[i]` holds the category paths of `contacts[i]`, but nothing in the local names reflects that. `tempNodes` suggests tree nodes even though the values are passed to the path lookups as category identifiers. So I'll use `categoryRepresentation`, `categoryIds`, `categoryPaths` and `categoryId`. I'm inferring from the call sites that the returned items are ids; I should check the return type of `GetCategoriesOfContact` to make sure "Ids" is accurate.

I'm leaving the loop variable `item` and the outer lists `contacts` and `categories` as they are. They are already clear enough, and renaming them would spread the change further without making anything easier to read. I also won't pull the two near-identical loops into a helper, even though the code invites it. They differ only in which path method they call, and a refactor would risk changing the order in which entries are appended. The comment says that order matters for keeping `contacts` and `categories` the same length and aligned. This task is renames only.

Edge cases come down to scoping. The `categoryIds` and `categoryPaths` declared in the person loop and in the company loop live in separate `foreach` bodies, just like the old `tempNodes` and `tempStrings` did, so declaring the same names twice still compiles. None of the new names clash with fields or other locals in these methods, but I'll let the compiler confirm that. All of these are locals, so no other file should need to change.

A test would export a few people and companies, some with no categories and some with several. It should check that the generated XML from `CreateOcXml` is identical before and after the renames, with the category paths still lining up index by index with their contacts. Opening the tool box and options windows should also still show the same controls and titles.